Tests that press a board cell each build their own "press" command. They either hard-code screen coordinates or repeat the cell-to-screen formula that drag already uses. The cell layout should be written down once, so that press tests can name a cell by row and column and stay consistent with drag.

Today the tutorial test works out a cell index from MATCH_CELLS. It then formats "press x y" itself with CultureInfo.InvariantCulture, using 92 + 149.3·(cell % 7) and 1075 − 134.4·(cell / 7), and sends the result to Program.Run with TextWriter.Null. BlockerTests and PickerTests instead pass literal coordinates: "92 1075" is cell (0,0), and "92 268.6" is probably (6,0). GameRun.Drag holds the same formula inline. If the layout constants ever change, these copies drift apart without any warning.

I'll pull the formatting into one private helper in GameRun that Drag also uses, and add a public Press taking (row, column). Press only issues the command. Each test keeps its own Engine.RunSeconds wait, because the tests wait for different lengths of time. The tutorial test then passes (cell / 7, cell % 7). It no longer needs the Globalization and IO usings. The invariant-culture formatting has to stay in the helper so that decimal points survive non-English locales. The existing assertions after the picker and tutorial presses already check that the right cell gets hit.